The courseware designer has no picture element. An author can place the existing element kinds on a page, but cannot put an image file on a page, edit it there (for example by rotating it) and have that edit kept. A picture element is wanted. It should show the image file of its resource and write edits back to that file, so a reopened page shows the edited image. It should also behave like the other element kinds in the designer: it is created by the same factory, and its context and tool windows can be shown beside the selected control.

The control-type factory currently loads seven teach control types, and the CommonCon tests pin that count in EachControlTypeMakesItsControlAndModelOnAPage. For each type, the test builds a model and a control and checks that the view is either the real control type or UcError when the type is unavailable. Except for the learning tool, which lives in the browser kernel, it then binds, loads and saves. I am adding a picture type that pairs a UcImage with a PictureObject and a PictureObjectAction, with the meta value TEACHCONTROL_TYPE_Picture. That makes eight types, so the count in the test has to change to 8.

I am not giving the picture element its own save path. Its model comes from the factory like every other element, and UcImage writes its edits back to the model's resource file. Because the edit lives in the file, a fresh model over the same resource sees it. A separate persistence mechanism would make the picture the only element kind that does not follow the common pattern.

The per-type test is where I want the designer-facing surface checked. Setting the Model and calling DataBinding are steps the designer performs no matter how the control is then loaded. I am moving those two calls out from under the learning-tool guard, so that only LoadControl and SaveData stay skipped for that tool. The designer also shows the context window, the tool window and the preview tool window beside a selected control. So the test should check that ContextWindow returns the same instance each time it is read. It should also call Show on ToolWindow and PreviewToolWindow when they are not null, and only for enabled types, because the error control has no tool windows.

The fixture has a cleanup gap. The constructor registers a new TeachUI as ITeachUI and sets a TeachContext, but Dispose releases neither, so each test leaves its UI registration behind. I am keeping the TeachUI in a field. In Dispose I will unregister it through UnRegisterUIInerface and set TeachContext back to null, next to the existing resets of the database file and the user.

For the picture itself, the test writes a 4 by 2 PNG to the model's ResourceFileName, places the control and checks its ImageSize. It then rotates by Rotate90FlipNone, calls SaveData, places a second control over a new model for the same resource, and expects 2 by 4. One edge case is that UcImage probably loads the image after placement rather than synchronously, and ImageSize throws a NullReferenceException until the image is there. The test therefore needs a small helper that pumps messages with Application.DoEvents and sleeps between retries, for a bounded number of tries, before giving up and reading ImageSize one last time. That is better than a fixed sleep, which would either be flaky or make the test slow.

Beyond this file, the picture type has to be discovered by the CommonCon LibLoader or the factory, and the edit dialogs in ImageEx need to exist for the tool windows to open. That wiring still needs a look to confirm the factory picks up the new type. The tests should pin down three things: the type count of eight, the windows opening for every enabled type, and that a rotation survives being saved to the file and read back.